Every "quá trình" form fills its unit picker and department tree by calling a differently named method on the unit and department classes (GetDSDonVi, LoadAll, SelectAll, GetDSBoPhanByID_DV, and so on). The forms should share one consistent way of loading these lists, so the code is easier to follow and maintain.

In QuaTrinhDaoTaoForm the unit combo ctrDonVi is filled from DonViClass().GetDSDonVi(). When a unit is chosen, the department tree is built from m_BoPhan.GetDSBoPhanByID_DV(m_ID_DV). The sibling forms do the same job through other names, such as LoadAll, SelectAll, DanhSachDonVi, LoadID_DV and BoPhan_ID_DV. The behaviour is the same across them, but the naming is not, so anyone reading one form can't rely on what they learned in another. The work is to move every form onto one pair of calls: LoadTable on the unit class and LoadTableByDonVi(ID_DV) on the department class.

In this form only the two call sites change. The DisplayMember and ValueMember settings, the SearchID reselection and the AddTreeNode column arguments all stay as they are. I still need to confirm that LoadTable and LoadTableByDonVi return the same columns (TenDV, ID_DV, MaBP, ID_BP) that the old methods returned. I also need to find any remaining callers of the old names before those names are removed. A useful test is that picking a unit still loads its departments and reselects m_ID_BP.